If a user picks a sheet in the chooser and another user holds its lock, the chooser should stay open. Once the lock is released, choosing the sheet again should load it. This lets users retry without reopening the command. Tests should cover this path.

Both "Lavora" buttons carry DialogResult.OK. The chooser's FormClosing veto therefore depends on fermi_tutti and on a result the buttons set before the lock is even tried. I want vai_a_lavorare to set DialogResult.OK itself, just before Close, and only once scelte_utente has been filled for a taken lock. The buttons then carry no result. I also need to reword the FormClosing comment to match.

To test this, I need to put a lock holder into the server's fogli.tsv twice in one test: lock sheet 1 for ROSSI, then clear it while the chooser is still up. The unlock test already does this inline for id 2. I'll move that code into a shared Sessione.blocca(id_foglio, utente) and have the unlock test call it. The helper finds the column by its "bloccato" header and matches rows on the first cell. Passing an empty user clears the lock. The new test checks three things: the dialog is still visible after the refusal, the second button1 click sets id_foglio to 1, and ll_suolo then has 3 contexts.